Several UI tests reach their windows by a shortcut instead of the main menu. The Kategorie and Auszeichnung tests call MainForm.FindeChild with a form name, and their comment only claims this is what the menu click calls. The tests should click the real menu item, MnuItKategorie or MnuItAuszeichnung, as a user does. That way a broken menu wiring makes the test fail.

This test class has a private OpenFromMenu helper. It calls main.FindeChild with a form name such as "FormKategorie" and the namespace "Wellavik.Forms", pumps events, and returns the single MDI child. The comment only asserts that this matches what the menu click does, so nothing proves MnuItKategorie or MnuItAuszeichnung actually open those forms. Other tests use the same shortcut: the DB connection test calls FindeChild directly, and the Gruppe test builds FormGruppe through Activator. The Anlass test already clicks the menu, but it does so with an inline reflection call to PerformClick.

I'll move that menu-click approach into a shared TestDb.OpenFromMenu. It reads the private MnuIt field by reflection, calls PerformClick, runs DoEvents, and picks the MDI child named "Form" plus the part after "MnuIt". Matching by name is better than taking the only child, because it also checks that the click opened the right form. It relies on the convention that menu items and forms share a suffix. If a field is misspelled, the reflection lookup probably returns null and the GetValue call then throws, which is an acceptable failure in a test. The private helper here goes away, and both call sites switch to menu item names. Alongside this, the Gruppe and Schütze tests share the ChooseClub timer helper. The existing assertions stay the same.